I want to set a user agent on a single browser and have it take effect. Today there's no per-browser override. The custom user agent should be sent in request headers and visible to page scripts as navigator.userAgent. Other browsers in the same profile should keep the profile's user agent.

Right now a browser's user agent probably just reflects what its profile is configured with, so it can't be changed for one browser alone. I need a settable UserAgent on IBrowser whose value reaches two places. One is the network stack, so the HTTP User-Agent header carries it. The other is the renderer, so navigator.userAgent returns it. Overriding only the header would leave scripts reporting the old value. The override has to be scoped to that one browser rather than written into the profile. Otherwise sibling browsers created from the same profile would silently change too.

The underlying IPC or native calls, and the profile's UserAgent accessor on IProfileImpl, still need a look. The test should set the value before loading a loopback page and then assert four things. The getter returns the new value, the server sees it in the request, and the page's title echoes navigator.userAgent. A second browser from the same profile still matches the profile's user agent.